The faction prefab test reads its labels by their position among the child Text components, so it breaks or checks the wrong value if the labels are reordered. It should find the level, name and race labels by identity, so the test follows what each label means and not the prefab layout.

Right now the test calls GetComponentsInChildren<Text>() on the instantiated Faction prefab. It treats index 0 as the level, index 1 as the generated name, and index 2 as the race. That order only holds while the hierarchy keeps its current sibling order. Any rearranging in the prefab, or an added Text component, would shift the indices, and then parse failures or misleading assertion errors would show up instead of real regressions.

I'll turn the array into a dictionary keyed by each label's gameObject.name, with the text as the value, and then look up "Level", "Name" and "Race". I'm not filtering by tag or adding a helper, because the object names already describe what each label is. ToDictionary throws if two labels share a name, which is an acceptable loud failure. This probably needs System.Linq in scope, and the child objects in the prefab need to carry exactly those names, which I should confirm. The assertions themselves stay the same: level is in range 1–19, the three name parts come from the Dwarves parts lists, and the race is "Dwarves".